Going back to the main menu, or to the first screens of chapter 1, shows a loading picture from the late screens, picked at random. These screens should have no loading picture at all. The late-screen pictures should appear only when loading screens past 40.

When the loading picture is chosen, the chain ends with two catch-all branches. The first picks Random.Range(16, 24) while screen52State.firstTimeOnScreen is set and workerTookABreak is not. Otherwise the last branch picks Random.Range(16, 25). Any screen that no earlier branch matches falls through to one of these. That includes screen 0 and the early chapter 1 screens, so they get a picture from the 16–24 range. For the menu this is probably the 16–23 branch, since screen 52's first-time flag is likely still set then.

I'll guard both branches with screenIndex > 40 rather than adding more early-screen cases above them. The bound is strict, so 40 itself gets nothing. An unmatched low index then leaves loadingImageIndex unchanged. I still need to confirm that its starting value means "no picture" and that the panel isn't created. I'll keep the comment about 24 being reachable only after the first branch fails. A test should load screen 4 first, where loading_0001 appears, then go to screen 0. It should check that WaitingImagePanel is absent and that Scene1 still loads.